The method that builds the EMV completion command for the Augusta reader uses local strings named str, str2, str3, str4 and str5. Nothing in those names says which holds the result flag, the authorization code block, the issuer authentication data block, the script bytes or the TLV payload. That makes the concatenation order and the later TLV edits hard to review and easy to get wrong. The locals should have names that say what they hold, and the bytes sent to the device must stay exactly the same.

Right now the method sets str to "00" or "01" depending on commError. When there is no comm error, it builds str3 as "0A" plus the length of authCode and its hex, str4 as "8C" plus the length of iad and its hex, and str5 as the hex of tlvScripts. str2 takes the uppercased hex of tlv whenever tlv is not null. If str2 contains a certain fixed hex marker, the method sets IDT_Device._bypassCompletion and strips the marker out. It then joins "010D2201", str, str3, str4, str5 and str2 into the buffer. On the USB HID profile with isAlternate equal to 0, it appends ":DF790272" to str2 and rebuilds the buffer.

The behaviour is fine. The trouble is readability. Because the names are numbered, a reader has to trace each one back to its assignment to see that the array order is result, auth code, IAD, scripts, then TLV. The numbers also don't follow that order, since str2 is the TLV but comes last. I'll rename them to result, tlvHex, authCodeHex, iadHex and scriptsHex. I'll keep the inline string.Concat over the arrays as it is. I could pull the duplicated array construction into a helper, and the second Profile.getComm call looks redundant, but either change would alter structure in a pass meant only for naming, so I'll leave both for later.

Everything is local to this block. Each use of the five variables has to be updated consistently. That covers the marker Contains/Replace pair and the ":DF790272" append, which must still change the TLV variable and not another one. Both string arrays must keep the same element order. I'll leave strArray, strArray2 and buffer alone because they are out of scope for this rename. The hex literals, the "0A" and "8C" prefixes, the "X2" length formatting and the ToUpper call on the TLV all stay unchanged.

No output should change, so a test should pin the exact buffer bytes for a few inputs. One is commError true, where only the result and TLV apply. Another has authCode, iad and tlvScripts all present. A third has TLV containing the marker, to confirm _bypassCompletion is set and the marker is removed. The last runs the USB HID non-alternate path, to confirm the suffix goes on the TLV part only. Comparing these against the current output covers the rename.